The admin console's promo code list does not compile. The reward label for each code uses PromoCodeKind member names (Percent, Amount, Trial, Access) that the domain enum does not define. Each promo should again show its reward text, whether a percent discount, a fixed amount, extra trial days or free access days, and the console should build.

PromoView formats each promo's reward. A lifetime-access code reads "пожизненный доступ". Any other code gets a string from a switch on promo.Kind, with a fallback of Kind.ToString(). The arms of that switch name Percent, Amount, Trial and Access. The domain's PromoCodeKind is spelled PercentDiscount, AmountDiscount, ExtraTrialDays and FreeAccess, and the window's promoKindOptions list is moving to those names as well. I rename the four arms and keep the label text and formatting as they are. I don't add aliases to the enum, because that would leave two sets of names for one domain concept and would not match PromoCodeDto.

One name looks odd: ExtraTrialDays is both an enum member and a property on promo. That reads strangely but is legal, because the enum member is fully qualified. The default arm still catches any kind added later. A test should check that each of the four kinds produces its own label and that a lifetime code takes precedence over its kind.